Tests in the start-up suite leak state into each other. When the schema is updated, the company the test created is cached in the EmpresaSingleton, and it stays there for the rest of the run. Later tests then see a company that has already been dropped instead of their own. Each test's teardown should leave things so the next test reads its company fresh.

Right now Dispose only sets EmpresaSingleton.Terminal to null and then calls Limpia. The comment says the main window registered this machine's terminal for the company being dropped, so clearing Terminal was meant to be enough. The schema's update also hands the run's company to the singleton, though, and the singleton keeps it. Clearing Terminal leaves that cached company in place, and the next test in the same process works against a stale, dropped company. The singleton offers no public way to reset this, and the fields involved are non-public statics. So in teardown I set the static `ReloadEmpresa` flag to true and null out the static `empresaSingleton` instance through reflection. I keep the existing Terminal reset and the Limpia call as they are.

I'd rather not change the production singleton just to suit tests. Reflection keeps this change inside the test class. The catch is that if those fields are ever renamed, GetField returns null and teardown will fail with a null reference. That loud failure is acceptable here. I also want to double-check that setting `ReloadEmpresa` together with clearing the instance is really what forces a re-read on next access. Since I now use BindingFlags twice, I'll import System.Reflection and shorten the existing Mosaicos call to match. A test should run two fixtures back to back, each with its own company, and confirm the second one sees its own company.